The invoice-pricing panel no longer builds against the updated pricing and database libraries. The pricing-mode values it compares and assigns do not match the names the pricing library now exposes (PoCenachNetto, PoCenachBrutto), and its lookups into the shared database cache for warehouses and GTU codes no longer resolve as written. The panel should compile again and behave exactly as before. The simplified layout should still switch to gross pricing, and material and service rows should still take net prices in net mode.

This part of the panel uses the pricing mode in three places. The simplified-layout branch, which hides the paid link and the grid bands, sets SposobLiczenia to the gross mode. The routines that fill a row from a material and from a service check whether invoicePricing.SposobLiczenia is the net mode before copying net prices and the VAT rate. The companion files use SposobLiczenia from BaseClasses.PriceComputator with the members PoCenachNetto and PoCenachBrutto, so the Netto and Brutto names this file uses no longer exist. The fix is a rename: Brutto becomes PoCenachBrutto, and Netto becomes PoCenachNetto. Keeping the meaning the same matters. If I swap the two, the compact panel would quietly start pricing in net.

The second problem is name resolution. The warehouse selector and the GTU-code collection both reach DatabaseObjectProvider.Cache.DatabaseCache.Cache through the bare DatabaseObjectProvider prefix. The new RodzajCeny property in the partial class already writes DatabaseLibraries.DatabaseObjectProvider.Cache…, so I use the same fully qualified form here. I could add a using directive to this file instead, but that risks clashing with other names in scope, and qualifying the two call sites matches what the rest of the class does. I keep the warehouse lookup and its access check logically as they are. Only how the cache is named changes.

Other call sites in the project may still use the old enum members or the bare prefix, and those still need a look. A test should check three things. First, a panel in compact mode ends up with SposobLiczenia equal to PoCenachBrutto. Second, adding a material or a service while in PoCenachNetto fills CenaNetto and VAT from the item. Third, picking a warehouse id that exists in the cached Magazyny still finds that warehouse.